Dialogs still open under whatever Canvas happens to be found first, as a stopgap until the game manager was in the build. It now is, so dialogs should open under the game manager's dialog roots, with system dialogs under their own root. The dialog tests should follow them there.

Right now MUDialog.GetRoot ignores its systemDialog flag and returns the first Canvas it finds. To match that, the dialog tests build their own "DialogRoot" GameObject with a RectTransform and a Canvas in the constructor, wait a frame, and look for MUContentDialog components under it. Once GetRoot returns MUGameManager.instance.dialogRoot or systemDialogRoot, that test canvas is no longer where dialogs go. If the test kept its canvas, Dialogs() would find nothing.

So I drop the constructor and the field. Dialogs() becomes static and gathers content dialogs from both manager roots, the normal one first and then the system one, so ordering-based assertions stay deterministic. I assume MUGameManager.instance exists in the test engine, which probably still needs a check. The existing button-name tests should then pass unchanged. That shows that dialogs are found under one of the two manager roots, not which root each one is under.